The gizmo drawing method uses local variable names that hide what they hold. A local called `transform` shadows the component's own `transform` property, `zero` holds a vertical offset that is not always zero, and `matrix` holds the saved gizmo matrix. Please rename these locals so the code reads clearly and is harder to misread. What gets drawn in the editor must stay exactly the same.

Right now the method picks `BaseTransform` when `baseTransform` is set and otherwise falls back to `base.transform`. It stores the result in a local named `transform`, which shadows the inherited property, so a later edit could easily use the wrong one. The vector named `zero` starts as `Vector3.zero`, but when a base transform exists its y is set to `SurfaceHeight` minus the transform's world y. The name then says the opposite of what it holds. `matrix` is the gizmo matrix saved at the start and put back at the end, and its name gives no hint of that role. I'm renaming them to `drawTransform`, `offset` and `previousMatrix`. These match what the existing comments already describe, so the comments stay correct.

This is only a rename. Control flow, the colors, the cube and wire-cube calls and the matrix restore all stay as they are. I considered removing the shadowing by using `base.transform` everywhere instead, but that would change which transform is used when a base is set, so a separate local is still needed. The locals are method-scoped and nothing outside the method needs changing. No test is needed beyond checking that it compiles and that the gizmo looks the same in the editor with and without a base transform.